The tray app leaks icons. Each health change builds a new tray Icon and never frees the old one, so handles pile up over a long session. Shutdown also has a gap: health messages and theme-change events can still reach the tray icon while it is being torn down or after it is freed. Both need fixing so a long-running tray stays stable and shuts down cleanly.

Right now UpdateIcon loads the icon stream for the current ApplicationHealth and sets _notifyIcon.Icon to a new Icon. The one it replaces is never disposed, and the doc comment even says so. Every health change therefore strands one Icon. I will keep a reference to the current icon, assign the new one, and only then dispose the old one. That order means the NotifyIcon never holds a disposed icon, even briefly. The reference may be null on the first call, so the dispose needs a null check. The early returns for an unrecognised health value and for Stream.Null happen before any of this, so in those cases the old icon stays in place and is not disposed. The doc comment has to change to match.

In Dispose, inside the BeginDispose guard, the icon is currently hidden and disposed first and _messageQueueSubscriber last. The existing comment admits a message can arrive during teardown. The class's SystemEvents_UserPreferenceChanged handler is also never detached there. Because SystemEvents is static, it can call into a freed icon and keeps the object alive.

I will end both subscriptions first and only then hide and dispose _notifyIcon. Tests should check three things: repeated UpdateIcon calls dispose each replaced icon, a message posted after Dispose does not touch the icon, and the preference handler is detached.